The follower tests in AgentTests set up hiring by calling HireAsProtection directly and move the player by writing to its transform. Neither matches how a real player hires and leads a bodyguard, and the first test expects npc.job to be "Follow". These tests should hire through the same player-facing flow the quest tests use, move the player with input, and check the follow behaviour through the agent's goals.

Right now AHiredAgentFollowsThePlayer and AFollowerLeftBehindSetsOffAfterItsLeader each start a level, spawn a Slumdweller, call agentInteractions.HireAsProtection on it directly and wait a little. The second test then teleports the player 4 units by editing tr.position. That skips the interaction menu, the payment and real movement, so the tests can pass even when the hiring path a player actually uses is broken. WallsPathsQuestsTests already has a Hire helper: it spawns the agent beside the player and hires it with E and the "HireAsProtection" button, paying from the player's money. I'll make that helper internal rather than writing a second copy, and use it with a Gangbanger on a Level.Playable() level.

For the follow check I'll stop relying on npc.job and assert on the brain instead. Either Goals[0] is "Follow", or "Follow" sits somewhere under it according to HasGoalDeep. That matches the assertion the second test already makes and copes with Follow sitting under another goal. The first test still asserts employer and following. The second replaces the teleport with Level.Hold("MoveUpK", 1f), so the player really walks away and the follower has to set off after it.